The debug hundred-thousands score digit shows the wrong value when the object starts up. In the default case of Start, the entity score is looked up with the debug type, class and speed selections used exactly as stored. Update looks up the same table with type and class shifted down by one. So the digit shown on the first frame belongs to a different entity than the one selected, and a selection at the top of the range can throw and stop the rest of Start. Start should read the same table entry that Update reads.

In the default branch of Start's switch, the component splits a score from ScoreCount.esScore into place values: ones, tens, hundreds and so on up to ten millions. Each value is taken with a modulo by a power of ten, minus the places already found, so entityScoreTens holds the tens digit times ten rather than the bare digit. Every one of those eight expressions indexes esScore with ScoreCount.debugEntityType, ScoreCount.debugEntityClass and ScoreCount.debugEntitySpeed exactly as they are stored.

The problem is that Update indexes the table with type and class reduced by one. That probably means the debug type and class selections are 1-based while the array's first two dimensions are 0-based, and speed is already 0-based. Start skips the shift. At startup it reads the entry one step further along in both the type and class dimensions. The sprite picked from these digits before Update first runs then shows another entity's score. When type or class is at its highest valid selection, the unshifted index runs past the array bound. The existing comment says this throws IndexOutOfRangeException and stops the rest of Start, so the SpriteRenderer setup below the switch never runs.

My fix is to subtract one from debugEntityType and debugEntityClass in all eight lookups in this branch and leave debugEntitySpeed as it is. That matches Update's convention. I want Start and Update to agree on how the selections map to the table, and Update is the code that runs every frame. I could instead change Update to use the raw values, but that would move the fault into the per-frame path and probably clash with how the selections are set elsewhere. I still need to confirm that exact convention in Update and in whatever sets the debug selections. I could also read the table entry once into a local and reuse it. That would be tidier, but I'll keep the current form and only correct the indices, so the change stays small and easy to compare with Update. The comment above the block should also change: it should say the indices are shifted as in Update and keep the warning about out-of-range indices.

For edge cases, the shift moves the failure point rather than removing it. A type or class selection of 0 now gives index -1 and throws, and selections at the top of the range now land inside the array. If the selections really are 1-based, 0 should never occur, but I should check how they are initialised. If any of the debug fields can start at 0 before the debug menu sets them, this component would now fail on load where it didn't before. Speed is unchanged, so its bounds behave as they do today.

Nothing else in the file should need changing for this. The other cases of the switch have their own logic, and the sprite assignment after the switch consumes the same place-value fields. Other digit components probably use the same pattern in their Start methods, so they are worth checking for the same unshifted lookup. I won't touch them as part of this change.

A test should set debugEntityType and debugEntityClass to 1 and debugEntitySpeed to some valid value. It should put a known multi-digit score at esScore[0, 0, speed], run Start, and check that each place field holds the expected digit times its power of ten. It should also set type and class to their maximum valid selections and confirm that Start completes without an exception. Finally, it should check that the value Start derives equals the one Update derives for the same selections, so the displayed digit doesn't jump after the first frame.